The shop achievement table loader is hard to read and review. Its row parser and lookup method use meaningless local names such as num, num2, text, text2, strB and str through str5. You cannot tell which variable is the column cursor, which holds the header name, the type hint, the cell value or the error message. Please give these locals descriptive names so the parsing and error reporting read clearly. Loading must behave exactly as before: same values, same skipped columns, same log text, same early exits. Other table loaders and UI panels get the same treatment.

The loader walks each data row field by field. For each field it reads the header name from row 1 and the type hint from row 2 at the current column. If both are empty, it steps past one spacer column. It bails out of the row with continue when the column index is greater than the header row's length. Otherwise it reads the row's cell and converts it into the matching field of CData_ShopAchevement_Element. This runs for fourteen fields, from m_Type through m_PresentCondition, and then the element goes to _addItem. The logic is fine to follow once you know the roles, but the names hide them. num is the column cursor. text and strB are the header name and type hint. text2 is the cell. In the catch block, str, str2 and str3 repeat those three values, and str4 is the error message.

Nothing here is broken in a way this task asks me to fix. The need is readability. The cure is renaming: num becomes column, text becomes columnName, strB becomes typeHint, text2 becomes cell, and the various strN message strings become errorMsg. In GetValue_ByTypeAndGoodsID, num and num2 become typeKey and goodsKey, so the two dictionary levels are obvious.

The repetition suggests a bigger refactor: a helper that advances past a spacer and returns the next cell, or a loop over field setters. I'm not doing that now. The continue inside each step leaves the whole row, and a helper would need to report that back. The converters also differ per field: Convert.ToInt32 for most, CLanguage.getLanStr for m_GoodsName and m_UnlockDescribe. Only m_Type strips newlines. Folding all that into a helper risks a subtle behaviour change. A pure rename keeps the control flow identical and reviewable. The same names are going into the other loaders, such as CData_BossBornCamera, so they stay consistent.

Scoping needs care with C# locals. column stays declared before the try, because the catch block reads it to report the failing position. The catch block then declares its own cell, columnName and typeHint. That is legal because the try-block locals end with the try block and are not in an enclosing scope. The catch's errorMsg and the later errorMsg in the m_Data.Count == 0 block are also sibling scopes inside the loop body, so reusing the name compiles. _addItem gets errorMsg as well, in a separate method. In the catch, the message is still built by string.Concat in the same order, with "row[" followed by the header name and "change[" followed by the type hint. I must not reorder those arguments while renaming. errorMsg is then reassigned to ex.Message and not used further, which I keep as is. The existing comments, about one spacer per field and the first-cell-only newline strip, stay where they are.

The other quirks the comments describe are outside this change. A second consecutive spacer column can misalign fields. The bound test uses greater-than against the header length. The size-zero check runs after every row. These probably deserve their own look, but folding behaviour fixes into a rename would make both harder to review.

For verification, the project must compile, which catches any scope clash from the reused names. A test should load the same table data before and after the change and compare every element keyed by Type and GoodsID. It should also cover the error paths: a malformed cell should log the same message text with the same header, line and type hint and stop loading, and a repeated Type and GoodsID pair should still produce the repeat error and abort.